Dropping a saved measurement sequence (an XML file) onto the main window breaks the drop handling instead of opening the data. Each dropped file should be tried as an analyte and otherwise opened as data, so that dropping a saved sequence simply opens it, just as dropping other data files does.

The drop handler loops over the dropped files and calls Analyte.Load on each. A non-null result installs the file as an analyte and rebuilds the analyte menu. The comment says that anything else is opened as data. That assumes Load returns null for files that are not analytes. But a saved sequence is XML too, and Load throws InvalidDataException for XML that is not an analyte. So the exception escapes the loop before the file ever reaches the data path, and any later dropped files are skipped as well.

I'll declare the analyte as null and wrap only the Load call. I'll catch InvalidDataException specifically and leave it null, so the existing null check sends the file on to be opened as data. I won't catch everything, because other failures should still surface. A test should drop a sequence saved by Take Data and check that its spectra load and that no analyte gets installed.